In the tutorial special-action class, four public static methods — checkForSpecialActivityOnActivate, doRushMessage, doHideTopHUDBar and checkForSpecialActivityOnDeactivate — name their string parameter `_messageId`. The leading underscore is the convention the class uses for private static fields, such as `_inTutorialCrateCriticalSection`, so a reader can easily mistake the parameter for class state. Please rename the parameter in all four methods to a plain camelCase name so that fields and parameters are clearly told apart. Behaviour, logging and public signatures should stay exactly the same; this is a readability cleanup only.

Today each of the four static methods takes one string called `_messageId`. checkForSpecialActivityOnActivate switches on it and, in its default branch, logs "TutorialSpecialAction: No special activity for tutorial message [" plus the id plus "]". doRushMessage returns true when the id equals the boss-escape key or any of the eight outro keys. doHideTopHUDBar returns true only when the id differs from every entry in a long list: the bones HUD focus key, the first transition key, the after-fall, after-three-kills, after-powerup and pre-boss-escape keys, and the fifteen intro keys. checkForSpecialActivityOnDeactivate switches on the id and, for the crate focus key, logs that it is undoing crate focus.

The problem is that the parameter looks like something it is not. Right above these methods, `_inTutorialCrateCriticalSection` is a private static field and `_pInTutorialCrateCriticalSection` is its property. With that convention in place, `_messageId` inside a method body looks like a field. In methods that read and write class state, such as the crate critical-section flag, that confusion makes the code harder to follow than it needs to be.

The fix is to rename the parameter to `messageId` and update every use of it. I'm not adding a field, changing a type, or restructuring the long comparison chains. Those chains could be replaced by a set lookup, but that would change how the logic is written and is a separate discussion. Keeping this a pure rename keeps the change easy to review: each line differs only in its identifier.

For edge cases, I have to catch every use in each body, including the string concatenation in the default log line and every link in the `!=` and `==` chains. If I miss one, the build fails. If a missed use happened to match a field with the same name, it would compile and quietly change behaviour, so I'll check that the class has no member called `messageId` or `_messageId` that could shadow the parameter or be shadowed by it. The log text must stay identical because someone may be filtering on it. The switch case labels are constants and don't change.

Other call sites: in C#, a parameter name is part of the public surface only for callers that use named arguments. I'll search the project for `_messageId:` in calls to these four methods. The call I can see, HUD.Instance.RequestTutorialMessage, receives a constant, not this parameter, so it isn't affected. Positional callers probably make up most or all of the uses and need no change. Any methods in the class that I'm not touching and that still use `_messageId` should probably get the same rename for consistency, but that still needs a look.

Since the behaviour shouldn't move, a test should lock in the current results. For doRushMessage: true for the boss-escape key and each outro key, false for something else such as an intro key. For doHideTopHUDBar: false for every listed key, true for an unlisted key such as the crate focus key. For checkForSpecialActivityOnDeactivate, I can pass an id with no special handling and check its return value, which the code I'd touch doesn't show. A clean compile plus these checks should be enough to confirm the rename changed nothing.